GetFileModifiedDateTame takes the host's own module handle without holding a reference to it. Any later FreeLibrary on that handle releases a reference it never took. It also leaves Process objects undisposed. The lookup of the host's exports should take and release its own reference.

Right now hModule is just MainModule.BaseAddress. That address is the main module's handle, so GetProcAddress works with it, but no reference is counted for us. If the cleanup after the try calls FreeLibrary on hModule, it drops a reference the loader holds for the host itself. I still need to check that cleanup, but the wording I'm adding assumes FreeLibrary runs there. The code also calls Process.GetCurrentProcess twice and never disposes either object.

I'll call LoadLibrary on process.MainModule.FileName. That returns the same handle with its count raised by one, so the later FreeLibrary pairs with it. I'll read FileName and ModuleName from one Process inside a using block. GetModuleHandle would avoid the load, but it takes no reference either, so it has the same mismatch. A null return from LoadLibrary probably needs handling before GetProcAddress. Any test should check that the date lookup still works when called repeatedly.